When a package appears more than once in the installed-packages data, the version checker reports the wrong version, because the comparison treats "9.0" as higher than "10.0". It should report the numerically highest version, so that multi-digit version components don't produce misleading results.

Right now the version lookup first reads a single Version value with QueryString, then overwrites it with the Max() of all Version strings for that Guid. Max() on strings compares them with the default culture-sensitive string comparer, not numerically. So "9.0" beats "10.0", and any entry with a two-digit major or minor component can lose to a lower one. The comment above it even states this behaviour, so that comment has to be rewritten as well.

I'll keep the LINQ chain and order by a parsed System.Version instead, using TryParse and falling back to null when a value doesn't parse. Null sorts before any real Version, so malformed strings rank lowest. The tie-break is an ordinal string comparison, which keeps the result deterministic among unparsable values and among equal versions with different text. Taking LastOrDefault avoids an exception if the sequence is somehow empty. Tests should check that 10.0 wins over 9.0, that a valid version wins over garbage, and that a single entry is returned unchanged.